Inserting or deleting rows and columns fails on any protected sheet, even when its protection options unlock inserting or deleting rows or columns. The command is refused with "The cell or chart is on a protected sheet." This makes those protection options pointless for anyone who uses the insert and delete commands. On a protected sheet, inserting or deleting whole rows should work when the protection leaves row insert (delete) unlocked, and the same for whole columns. Shifting cells on a protected sheet should still be refused.

Right now `InsertDeleteRules.Check` returns false as soon as `worksheet.IsProtected` is set. The insert and delete commands also fail in `BeforeExecute` on `Worksheet.IsProtected`. The sheet's `Locks` flags (`InsertRows`, `InsertColumns`, `DeleteRows`, `DeleteColumns`) are never consulted, so an unlocked insert or delete is refused anyway. The fix is to make protection depend on what is being done. If the sheet is protected, allow only whole rows or whole columns, and only when the matching lock bit is clear. Shifting cells is never allowed. I'm putting this in a small `Allows(worksheet, insert, rows)` helper so that `Check` and both commands' `BeforeExecute` share one rule.

`Check` needs to know whether this is an insert or a delete, and which axis applies. The callers pass a nullable `rows` taken from the direction they already have. When no direction is known yet, I work it out from the first selection block, made whole with `Whole`, using `IsWholeRows`/`IsWholeColumns`. If the block is neither, the result is null, which means refused when the sheet is protected. This check runs before the multiple-selection check, so a protected sheet still reports the protection reason first. That reuses the block we already computed instead of fetching the selection twice.

There is a special case in `BeforeExecute`. During the pre-check with no direction, it used to succeed. It should now succeed only if the sheet is unprotected. Once a direction is known, success depends on `Allows`. Each command gets a `WholeRows` mapping from its shift-direction enum. Tests should cover three things. First, a protected sheet with row insert unlocked allows whole-row insert but refuses whole-column insert and cell shifting. The same applies to delete with the delete locks. Second, a fully locked protected sheet still refuses everything. Third, unprotected sheets behave as before.